In the customise screen's Dances list, a dance can be bought by keyboard more than once. After a purchase its buy button is hidden, yet pressing Return on it still opens the purchase confirm and can take coins again. Return on a hidden item should do nothing.

MenuSelector calls onSelectMenuItem(currentPoint.id) on Return or JoystickButton0 key-up whenever currentPoint and the callback exist. It never checks whether the highlighted point is hidden. After a dance is bought its buy button is hidden, but the highlight can stay on that point. Return then fires the buy selection again, the confirm probably opens, and accepting spends the coins a second time. I could guard in the dance purchase handler instead. Gating in MenuSelector on currentPoint.IsActive() is better, because every screen gets the same rule: a hidden item is not selectable. Only the Return/pad-select branch changes; shoulder and arrow handling stay as they are. The class summary should mention the new exception.

The existing navigation test becomes a purchase test. It sets coins to 300 and reaches the Jungle Dance row by keys. It presses Return, Left and Return to accept the confirm, then asserts 150 coins. It presses Return once more and asserts that no ConfirmPurchaseMenu exists and the balance is still 150.